FormBrowser keeps its own private copy of the WM_COPYDATA message codes and of the COPYDATASTRUCT layout. The codes come only from the order in which they are declared, so the host program has to mirror that list exactly or the two processes misread each other. The message codes should come from one definition that both FormBrowser and the host use. It should also be clear how the host starts FormBrowser.exe: position, size, a start URL that is also the home page, and optionally the window that receives its reports. Then the browser can be embedded reliably and its protocol can be tested.

Right now this file declares a COPYDATASTRUCT (IntPtr dwData, int cbData, IntPtr lpData) and a TMSP_MSG enum in the FormBrowser namespace. The enum has no explicit values, so each code is its position in the list, from TMSP_MSG_RESTART through TMSP_MSG_BROWSER_SHOW_MESSAGE. Both doc comments already admit the weakness: reordering fields or inserting a member silently changes what the other process receives. The host now talks to FormBrowser through FormBrowserConnection and the shared EmbeddedBrowser Req enum, and the marshaled struct lives in Interop. Keeping a parallel list here would only invite the two sides to drift apart.

I considered keeping TMSP_MSG and giving it explicit values that match Req. That still leaves two lists to keep in step, and nothing would catch a mismatch. So I drop both local types and let webForm use Req and Interop's COPYDATASTRUCT. A short comment records that Req follows the order of the former TMSP_MSG_* codes. The space this frees becomes the entry point. Program.Main takes x, y, width, height and url, plus an optional owner handle. It builds webForm at that rectangle, stores the url as Url and the first size as BrowserWidth and BrowserHeight (the page is zoomed against that size on later resizes), and starts navigation before Application.Run. I parse the owner with long.Parse into an IntPtr so a 64-bit handle survives. When no owner is given, webForm has to learn it from the first message the owner sends.

Several other places need a look. webForm probably still refers to TMSP_MSG, so every case has to move to Req. It must expose the constructor with x, y, w and h, along with Url, BrowserWidth, BrowserHeight, Ownerhandle and myFormBrowser. Any other Main in the project has to go. The dwData type also changes, since Interop uses UIntPtr, so the code check in webForm has to compare against its TMSP_MSG_CODE as a uint.

The tests should pin the wire format from both directions. They should check that FormBrowserConnection.Fields for Req_Resize is read by webForm's StringsFromCopyData as the same fields with the same code. They should check that reports such as Req_ExitWebBrowser with a null field, or a ShowMessage with empty text, come back as "" on the host side. After a report, commands should go to the window that sent it, and a message carrying a different code should be ignored.